Describing a LevelManager for diagnostic output should never fail or change the scene. Today it reads the paused state through the GameManager singleton, which can misbehave in scenes that have no GameManager. The description should still report checkpoint, paused state and scene count, and work in every scene.

The LevelManager describer builds a string from the current checkpoint name, a " paused" marker and SceneManager.sceneCount. It reads the marker through GameManager.Instance.Paused. A describer is meant only to observe, but that accessor is probably a lazily created singleton. In a scene without a GameManager it either hands back null, so the describer throws, or it quietly creates one, so describing the level changes what is being described. Test scenes built by hand, like the new combat scene, may well leave the GameManager out.

I'll look up an existing GameManager with Object.FindObjectOfType and compare its Paused to true with a null-conditional. A missing manager then reads as "not paused" and nothing gets created. I'm not adding a HasInstance-style guard because I'm not sure such a member exists. The checkpoint and scene-count parts stay as they are. A test should describe a LevelManager in a scene with no GameManager and check three things: it doesn't throw, no " paused" appears, and no GameManager exists afterwards. It should also check that a paused GameManager still adds the marker.